Tippsie's tips have two bugs. Closing a tip does not release the skip handler from the Tippsie button, so it piles up each time a tip opens. Also, once the portal has been used and a chest opened but no weapon bought, Tippsie shows the "portal not used yet" tip. Closing must free the button, and that state needs the tip for a used portal.

When a tip closes, the code resumes the game, resets the text position, hides the tip and calls Manager.Unbind("Attack", SkipInput). The skip handler is probably bound to "Tippsie" when the tip opens, so this unbind aims at the wrong action. Each open therefore leaves another SkipInput listener on "Tippsie". I'll change the unbind to "Tippsie" so it matches the bind. I should check the opening path to confirm that is the name it binds with. A test should open and close the tip twice, then reach into the input manager's listeners and assert that "Tippsie" has exactly one entry, the player's own.

The second bug is in the tip lookup. The branch for Profile.UsedWarp.Value && Profile.AnyChestOpen && !Profile.AnyWeaponBought returns "TippsieOpenedPortalNotUsedYet", but the condition already says the warp was used. It should return "TippsieFirstPortalUsed". That key probably needs to exist in the localisation data, so that needs a look.